The generated DOCX tables are not schema-valid, and Word can refuse to open the file. The table borders are written in alphabetical order (bottom, insideH, insideV, left, right, top) rather than the order the WordprocessingML schema expects. The width/margin type value is written as "dtx", which is not a real unit. Tables should come out in schema order with the correct "dxa" unit so Word reads them reliably.

Right now the table builder appends the tblBorders children as bottom, insideH, insideV, left, right, top. The comment above that code already says WordprocessingML reads these as schema sequences, so the order itself is wrong, not just cosmetic. The schema sequence is top, left, bottom, right, insideH, insideV. I'll append in that order and rewrite the comment to name it, so the next person doesn't re-sort it alphabetically. tblW still goes before tblBorders inside tblPr, and that part stays as it is. Separately, the DTX constant holds "dtx". The twentieths-of-a-point unit is "dxa". I'm correcting the value and keeping the constant's name, because the name is probably referenced elsewhere.

The same ordering mistake shows up in the cell code and the run properties. In tcPr, tcW has to come before gridSpan. In tcBorders and tcMar the order is top, left, bottom, right. In rPr, sz comes before szCs, after b and i and before u. Those get fixed in their own files, and the cell padding doc comment changes from dtx to dxa. The tests should fix the exact child order of tblBorders, tcPr, tcBorders, tcMar and rPr. They should also assert that the tcMar entries carry the dxa type. That way a regression in either order or unit fails loudly.